ServerPopupResult, like the other server popup data classes, does all of its field setup inside the C# constructor body. That setup can't be run on an instance except by calling `new`. The initialization should become a reusable step that any instance can have applied, while `new ServerPopupResult(data, type, popup)` keeps behaving exactly as it does today.

Right now the ServerPopupResult constructor just assigns data, type and popup to the matching public fields. The sibling classes (MissionPopupDataModel, NewInAppData, InAppData) are all being moved to the same shape. Their initialization goes into a public static method that takes the target instance as its first argument, and the constructor only forwards to it. I'm following that convention here instead of adding an alternative constructor overload, so every class exposes the same hook.

The static method will take `__hx_this` followed by data, type and popup, and assign the three fields on that instance. The constructor will call it with `this`. No logic changes, and the assignment order stays the same. Callers elsewhere probably keep using the constructor and should not need to change, but I still need to check that.

A test should show two things. First, constructing through `new` still yields identical field values. Second, calling the static initializer on an existing instance sets data, type and popup as given.